The screwdriver toy no longer builds against the rest of the project. It still calls haptics, coordinate-conversion, touch-area and screw-layout members that appear to be gone or renamed. As a result, none of the screwdriver's feedback can run: the vibration while turning, the tip following the finger, and restarting screws for the next layout. It should work again with the project's current vibration, touch and layout APIs, and behave the same as before.

Cacciavite calls four things that probably no longer resolve. The first is Haptics.setAmp(1f), used while the screwdriver is in hand. The second is a transform extension, FromWorldToRelative, which turns the touch hit point into local space in OnKeepTouchable. The third is areaCacciavite.eToccoValido(), which picks the tip's z of 0.08 or 0.16. The fourth is schemaViti.viti, whose length bounds the loop that restarts screws with IniziaStripStach(j * 1.05f). I'll confirm each against the current definitions rather than assume the replacements.

For each call I pick the closest existing equivalent. I could bring the missing helpers back, but the newer code already uses the standard InverseTransformPoint; MeshDeformer, for example, converts world points to local that way. So I drop the custom extension rather than restore it. Haptics goes through VibrationManager.instance.VibraHeavy(), which I take to be the project's single place for vibration. The valid-touch check becomes the area's isPremuto flag. I need to check that isPremuto means the finger is inside the screwdriver area, so the 0.08/0.16 split keeps its meaning. The layout array is now listaViti. The comment next to that loop mentions the array by name, so I update it too. The rule stays: the layout must not hold more entries than viti, or the index runs past the end.

A test should check a few things. While the screwdriver is in hand, a heavy vibration is requested. The tip sits at 0.08 on z while the area is pressed and at 0.16 otherwise. The local point still matches the hit point mapped through the screwdriver's transform. Moving to the next layout restarts exactly listaViti.Length screws, 1.05 s apart.